Under Mono, only the browse tests can rely on background work reporting back to the test's own thread. The other data-folder tests that start background workers also depend on that report arriving, but Mono posts through one process-wide control made on whichever test thread touched it first. Their results therefore go to another test's thread, which has no message loop, and the wait hangs or fails. Every data-folder test needs the same handling as the browse tests, without changing how tests that wait without a message loop behave.

Today Part026BrowseTests installs a WindowsFormsSynchronizationContext. It then reads Mono's private static invoke_control field on WindowsFormsSynchronizationContext through reflection and swaps in a freshly created Control, so posts land on this test's thread. Its Dispose puts the earlier control back. On .NET the field lookup returns null and the swap is skipped. No other test does this, yet the background-worker problem is not specific to browsing. So I am moving the swap into the Part014DataFolderTest constructor and its Dispose, and leaving Part026 to set only its context with a short comment pointing to the base. The base constructor runs before Part026's constructor body, so Part026 still ends up with its WindowsFormsSynchronizationContext in place.

One difference matters. Creating a Control probably installs a WindowsFormsSynchronizationContext on the creating thread. That is harmless in the browse tests, but other tests wait without pumping messages, and they must keep whatever context they had. So I capture SynchronizationContext.Current before creating the control and restore it afterwards. I also still need to check whether Part026's `new Dispose` calls the base Dispose. If it does not, the invoke control is never restored for that class. A test should check two things: a worker's completion runs on the test thread, and SynchronizationContext.Current is unchanged after construction.